Every segment reports the motion type of whichever subclass was constructed last, not its own, so profiles with mixed segment types show the wrong type. The entered value combo also mishandles codes. A full combo drops a code when the same code is entered again, and the jerk code gets stored as if it were a motion value. Each segment should keep its own type, and the combo should hold only distinct motion codes.

The motion type property returns m_strMotionType. That field is declared static, so every constructor that assigns it overwrites one shared value, and all instances report the most recent subclass's type. The existing comment even calls this out. Making the field an instance field fixes it. I still need to check whether any code reads m_strMotionType through the type name rather than an instance, because such reads would no longer compile. The comment on the property should also describe the per-instance behaviour.

In the combo logic, a code that is already present is ignored only while the combo is shorter than three. Once it is full, the middle code is dropped and the new one appended even if it is a duplicate, so "125" plus "2" gives "152", reorders it and makes it look as if something changed. I want a code that is already present to be a no-op at any length, so the full-combo branch should check for presence as well. The jerk code "6" is not a motion value and should return early without ever being stored. Tests should pin down that "125" plus "3" gives "153", that "125" plus "2" stays "125", that "6" leaves the combo unchanged, and that two differently typed segments each report their own motion type.